The system tray menu lets users start tracking a project's task, or the project's "General" row, and also pause and stop tracking. None of this has an automated test, so a regression in how the tray menu is built or wired could ship unnoticed. I want coverage that starts a task from the tray, switches to the General row, pauses, then stops. It should check the active project and task at each step and that the recorded time blocks come out right.

The tray menu is built on demand. `OnSystemTrayMenuPopup` on `fclsProjectList` fills `cxtSystemTray`, and both are private, so the test has to reach them through reflection with non-public instance binding flags. As I read the popup handler, each project becomes a submenu. Its first entry is "General" and its tasks follow. Near the end of the top-level menu come fixed items for stopping and pausing. I index those from the end, at Count - 5 for stop and Count - 4 for pause, because the number of leading project entries depends on the data.

The scenario uses one project, "Alpha", with a single task, "Design". Clicking Design should make `clsRaltato.ActiveTask` that task. Clicking General should clear `ActiveTask` while keeping `ActiveProject` on the same project instance. I call the popup handler again before pausing. The menu probably reflects the current tracking state, such as whether pause applies, so the items must be rebuilt after the switch. After pause, `clsRaltato.Paused` should be true. After stop, `ActiveProject` should be null.

The strongest check is the stored data. Switching from Design to General should close one block. Stopping should close the second, so `GetBlocks` over today should return exactly 2. That pins down that a switch from the tray ends the previous block rather than dropping or merging it. It also depends on the test database being fresh, which `TestDatabase.Open` probably handles. Only a test is added here. No production code changes.